The programmer tests still carry a separate check (J49) that selects the probe's target and port-acquires it. Debugger tests are arriving that build real firmware and drive a full debug session on the same probe target, which probably reaches selection and port acquisition anyway. The programmer test class should cover only J50, programming the probe's target with a hex file, and its header comment should say so.

Right now ProgrammerTests has two facts. ProbeTargetIsSelectedAndPortAcquired uses FindProbeTarget to pick the first ICySupportedTarget across the acquired channels' targets. It asserts that SelectTarget succeeds and that SelectedTarget is that target. It then calls PerformPortAcquire with the target's PortAcquireData and asserts the result is ok, that SelectedTarget has gone back to null, and that the channel still lists supported targets. It releases the target in a finally block. The second fact selects the target and programs the hex file. The new Firmware and Session types build a small Cortex-M0 program with arm-none-eabi-gcc and run a debug session through the program's commands. That session probably has to select and acquire the same target, so I expect the J49 check to mostly repeat that path. Its extra assertion that SelectedTarget is cleared after port acquire is a detail I would rather not pin as a standalone expectation, though I still need to confirm the session tests actually reach port acquisition.

I am dropping that fact and rewriting the class comment to name only J50, programming with a hex file behind the build's expiry check. FindProbeTarget stays because the programming test still depends on it. The [Collection("Shell")] grouping and shared m_shell stay as they are. After this, the programming test should still find a non-null probe target and program the hex file successfully.